The cloth-change panel's calls to `SetSelected` on item slots, color slots and the CR/CG/CB select buttons use named arguments that no longer match the target methods' parameter names. Those methods now take a parameter called `isSelected`, so this file no longer compiles and the clothing and color selection UI is broken. The calls need to match the current signatures so the panel builds and selection highlighting keeps working as before.

This panel script deselects every item slot, highlights the color slot whose `Color32` matches `cr`, `cg` or `cb` depending on `ColorType`, deselects all color slots, and clears the three channel buttons in `SetAllButtonsSelectedFalse`. Every one of these calls passes the flag as a named argument. The item and color slot calls use `selected:` and the `uiSelectButtonCR/CG/CB` calls use `value:`. The slot and button classes have probably had their `SetSelected` parameter standardized to `isSelected`. With named arguments, a rename like that is a compile error at each call site, even though the types and the meaning have not changed.

I could drop the names and pass a bare `true` or `false` positionally, which would survive future renames. But the named form reads better at the call site, so I'll keep it and switch every call to `isSelected:`. The values stay the same in each call. The `ColorType` comparisons and the `Tools.CompColor32` checks are untouched, so which slot gets highlighted does not change.

Other callers of these `SetSelected` methods elsewhere in the project probably need the same update. I still need to search for any remaining `selected:` or `value:` named arguments against them. I also need to check that each class has only one `SetSelected` overload, so the named argument resolves unambiguously. The real test is that the project compiles. A quick manual check should confirm that switching colors highlights the matching swatch, that opening the panel clears the old item selection, and that only the active channel button stays highlighted.